When the local offset lies below the x-axis, the computed Y component comes out positive, so directions are mirrored. When the local offset is zero, the result is NaN. The Y component should keep the sign of yLocal, and a zero offset should give zero components, not NaN.

Right now angleLocal is computed as Math.Acos(xLocal / norme). Acos only returns angles from 0 to π, so Math.Sin(angleLocal) is never negative. That makes composanteY equal to |yLocal|, without the sign information it should have had, so every offset below the axis is reflected upward. There is a second problem. When xLocal and yLocal are both 0, norme is 0 and the division gives NaN, and that NaN flows into both components and everything downstream.

I could keep Acos and copy the sign of yLocal onto the angle, then add a special case for a zero norm. Math.Atan2(yLocal, xLocal) handles both cases at once. It covers the full range from -π to π, and Atan2(0, 0) returns 0, so both components become 0 with no division. Tests should cover a negative yLocal, the zero offset, and points on each axis.